When the by-product sale report is run with a filter for particular sale modes (for example only take away), the summary section at the bottom ignores the filter. Payments, promotion discounts and bill counts come out for every sale mode. They should cover only the bills in the selected modes. The product lines and the summary then disagree, and someone reconciling takeaway sales against card takings gets the wrong totals. This should hold for the plain by-product report and for the Greyhound by-product variant. Callers that never filter by sale mode should see no change.

The full overload of SaleReportByProduct builds the product table. When dtTable has rows, it hands off to SaleReportSummaryNew for the summary block. In that call the second argument is a hard-coded empty string. That argument looks like the sale-mode filter the summary uses for its own lookups. So whatever filter the caller applied upstream never reaches the summary. The PaymentResult and PromotionData tables passed in are also built by the caller. In the by-product caller they are currently read from Summary_PaymentReport and Summary_PromotionReport with no sale-mode criteria. The payment and discount rows therefore cover every mode too.

My fix is to give the full overload a new string parameter, filterSaleModeID. I place it just before dsAdditionalData and forward it in place of the empty string. I considered deriving the filter inside the function from saleModeData or BySaleMode. But those describe how the report is grouped, not which modes the user restricted it to. The caller already holds ReportByBillFilterOnlySaleModeID, so passing that straight through is the least surprising choice. I pass it as the same kind of comma list the caller uses in its IN clause.

Other code has to change with it. The short public overload fixes the leading 1, the two False flags and a new DataSet. It now also passes "" for the filter, so its callers behave as before. The by-product caller must pass ReportByBillFilterOnlySaleModeID. When that filter is non-empty, its payment and promotion queries should read from the BySaleMode summary tables and add a SaleMode IN criterion. Otherwise the PaymentResult and PromotionData fed into the summary would still be unfiltered. When the filter is empty, the table-name suffix and the criterion are both empty, so the SQL matches today's. I still need to check that SaleReportSummaryNew treats an empty filter as "no filter" and handles a non-empty one correctly. I also need to confirm that Summary_PaymentReportBySaleMode and Summary_PromotionReportBySaleMode exist with a SaleMode column.

A test should seed bills in two sale modes, with different payment types and a promotion on the filtered one. It should run both the plain by-product report and GH_SaleReportByProduct filtered to one mode. It should then assert on the summary rows. The total, the payment line, the promotion discount and the used-bill count must all cover only the filtered bill. The other mode's payment type, such as Cash, must not appear at all. Unfiltered runs should keep their existing expectations.